Class data fails to load correctly on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. The class table stores fractional values with a dot. On those systems the parser either throws or reads the numbers wrongly, so class stats break or loading fails. Parsing should give the same values on every player's machine, whatever the regional settings. The same locale-dependent float reading probably affects the other data tables and the save info, and those should behave consistently too.

Today ClassDataParser scans each row into the f array and builds a ParsedClassData. Fields 8, 9, 11, 12, 14, 15, 17, 19, 21, 22 and 23 go through Convert.ToSingle with no format provider. That overload uses the current thread culture. Under a comma-decimal culture, "1.5" either fails or is misread, because the dot is not taken as the decimal point. The table is written with dots, so the result depends on the player's locale rather than on the data. The integer fields use Convert.ToInt32. Plain digit strings parse the same in every culture, so I can leave those alone.

The fix I want is to pass CultureInfo.InvariantCulture to each float conversion, which means importing System.Globalization. I considered forcing the thread culture to invariant at startup. That would also work, but it is global and would change how the game formats numbers for display, which is more than I want. A shared parsing helper could reduce the repetition, but the explicit provider at each call keeps this small and easy to audit. The same pattern appears in SaveInfoParser, PortraitParser and SkillDataParser, including GetPowers. GetPowers splits on commas, so a comma decimal could never work there anyway. Its doc comment currently says it follows the current culture and needs updating to say it reads a dot. I'll fix all of these together.

A test should set the thread culture to something like de-DE, parse a class row containing values such as "0.5", and check that the resulting fields hold 0.5. It should also confirm that en-US gives identical results.